The live-video code in this namespace has naming problems that make it harder to read and maintain. The private helper that builds the extended data for a live session is spelled "CreateExtentedData". The flag that tracks whether the live setup must be rebuilt is spelled "needReconfugureLive". The device-output list builder uses the meaningless locals info1 and info2. The RTMP branch stores a channel category in a variable called id. These should read correctly and say what they hold. Behaviour must stay exactly the same, since this is only a readability cleanup.

The method that builds the device output list creates a CPVideoDeviceOutputInfo for EnumLiveChannelCategory.Main when live video is enabled. If the camera is also enabled, it adds a second one for Camera1 at 640 by 480. These locals are called info1 and info2, which gives no hint which channel each one is. The private builder CreateExtentedData takes a protocol, the notification, a mic id and a mute flag, and returns the IExtendedData for RTC or RTMP. Its name is misspelled. In the RTMP path, for each device output, a variable named id is set to Main for desktop sources, or to Camera1, Camera2 or Camera3 by a running index. It is then passed into RtmpUserInfo. It holds a category, not an identifier, so the name misleads anyone who also sees VideoDeviceId and IdForServer nearby.

This is a pure rename and nothing more. I'll rename info1 to mainInfo and info2 to cameraInfo, matching the Main and Camera1 categories they set. I'll rename id to category, which matches its type and the first constructor argument. I'll correct CreateExtentedData to CreateExtendedData. I could also restructure the switch over index, for example by mapping the index to a category through a table. That would change control flow, including the default branch, and the goal here is readability with zero behavioural risk, so I leave the logic alone.

The method rename has callers. In the other file of this class, the transaction-mode switch calls the builder in the VRTCMode case with EnumLiveProtocol.Rtc, and in the RTMPMode/default case with EnumLiveProtocol.Rtmp. Both calls must be updated. The needReconfugureLive local is also misspelled in two methods in that file, and I'll fix it in the same pass. It is set by first commit and by changes to the camera id or the live and camera enable flags, and it is read in conditions. Each use needs renaming so the compiler stays happy. The method is private, so no outside assembly should depend on the old name. Reflection or string-based lookup would break silently, though, so I still need to search the project for the old spelling.

For edge cases, the category variable must still be definitely assigned before RtmpUserInfo is built. The switch's default branch is not changed, so its flow should compile as before. Renaming locals inside object initializers doesn't touch the property assignments.

Verification is mostly a clean build plus a search showing no leftover CreateExtentedData or needReconfugureLive. A test worth keeping would check two things. First, the device output list returns only Main when the camera is off, and Main plus Camera1 when it is on. Second, the RTMP extended data maps desktop sources to Main and the first camera sources to Camera1, then Camera2, in order.